The symbology rendering code still only works against iOS: a renderer is opened only for a UIImage target (or a GeoImage wrapping one), and the conversion helpers between the map's Geo* drawing types and System.Drawing types do not compile cleanly. We want the library to render onto a System.Drawing Bitmap, or a GeoImage wrapping one, through GDI+. Fonts, hatch brushes and texture brushes must convert correctly to their GDI+ equivalents. This matters because desktop consumers currently cannot draw map symbology at all.

The helper turns Geo* styling objects into GDI+ ones. The font converter builds its style from the bold, italic, strikethrough and underline flags on GeoFontStyles, using a bare FontStyle. That name is probably ambiguous once the project is built against System.Drawing, because another FontStyle type is likely in scope. I will write System.Drawing.FontStyle in full everywhere in that block instead of adding a using alias, so the fix stays local and clearly refers to the GDI+ enum. The HatchBrush converter hands tBrush.HatchStyle straight to the HatchBrush constructor, and the TextureBrush converter does the same with tBrush.WrapMode. Both are the library's own types, not the Drawing2D enums, so those calls do not type-check.

For the hatch style I will use a direct cast to HatchStyle. That only works if the library enum's numeric values line up with GDI+'s. I still need to check its declaration, since a silent mismatch would draw the wrong pattern. For the wrap mode I will route the value through a Convert overload, in the same style as the helper's other Convert methods. An explicit mapping is less fragile than a cast. I need to confirm that overload exists or write it, and decide what happens with any value that has no GDI+ counterpart.

Elsewhere, the renderer factory switches from UIImage to Bitmap and opens a GDI+ renderer. The renderer's caches now call GdiPlusConvertHelper.Convert for fonts, pens and brushes, so the Convert overloads for those must resolve unambiguously. Tests should check that combined font flags give the matching GDI+ style, including plain Regular. They should check that each hatch style survives the conversion, and that a texture brush carries the expected wrap mode and bounds. They should also check that a null image or null TextureBound still throws ArgumentNullException.